When the firmware loader is started with THREAD, it flashes units on thread-pool threads. Their progress events then update UpdateInfo and the form's controls from those threads, which is unsafe and can break or hang the load. Progress should work the same with and without THREAD, for any number of units.

Right now progUpdate runs on whichever thread raises the MT8855 progress event. It filters to values that are even or a multiple of 5, writes the args into UpdateInfo keyed by TestSetSerial, calls updateGUI, and then pumps pending messages. With THREAD, each unit's flash runs on a thread-pool thread, so all of this touches WinForms controls and a shared dictionary off the UI thread. The simplest fix sits at the entry point. If InvokeRequired is true, I marshal the same call back with Me.Invoke through an Action of the same signature. Otherwise I apply the existing filter. Invoke, not BeginInvoke, keeps the worker waiting, so progress order per unit holds. Serializing on the UI thread also makes the dictionary writes single-threaded, which is cleaner than adding locks around UpdateInfo.

One risk: if the UI thread is blocked waiting for the workers without pumping messages, Invoke deadlocks. I still need to check how the load waits. The test should run the load both with and without THREAD, using three units. It should check that every unit reaches "Finished" regardless of order, that LoadError stays false, and that a deadline keeps a hang from blocking forever.